In the kuaqu battle panel, and in the other battle panels that share the pattern, the method that places the floating damage numbers is named as if it dealt with potion counts. The name is misleading. Someone reading the hit-popup code expects inventory logic there and not popup positions. The method should be named for what it does, consistently in every battle panel, with behaviour left exactly as it is.

In Panel_ui_19_kuaquBattle, SetPotionNum has nothing to do with potions. Its own comment says it fills the popup positions in local UI units, with entry 0 the upper spot and entry 1 the lower one. It runs once at setup, right after GamePlay_Panel.currentIndex is set to 17. It runs again in both the index == 1 and index == 0 branches, just before the damage value shanghai is read from zhandou[round_current]. The name probably survives from older code. The Chinese comments in the main battle panel still call it the potion-count position setup.

I will rename it SetHitEffectPositions, which matches the hitEffectPosition array it fills in at least the kuang panel. This is a pure rename. I will not restructure or merge the duplicated methods across panels, because that would change more than the naming problem requires. The method is called by name, so every call site must change with it. The same rename has to go into the kuang, boss and main battle panels for consistency. I should also search for any string-based reference, such as EventDelegate or SendMessage, that might still use the old name. A compile plus a quick check that popups still appear at the upper and lower spots is enough to confirm it.